In the method that fills in the services section of a rate request, one local decimal is reused for the registered-mail declared value, the COD amount, the DALTEDOR insured amount and the USPS insured amount, and it is named `value1`. The name says nothing about what it holds, which makes the block harder to read and review. Give it a clear, descriptive name with no change to the XML the code produces.

Right now the method declares `decimal value1` once and then, for each of "Services/RegisteredMail", "Services/COD", "Services/DALTEDORInsurance" and "Services/USPSInsurance", fetches the item node with `GetItemNode`. It passes that node to `GetDecimalAmount(wrappedNode, out value1)` and, on success, writes the value through `AddChildValue` under DeclaredValue, COD, InsuredAmount or DALTEDORInsuredAmount. Every use is a monetary amount, so I am renaming it `amount`. That matches what `GetDecimalAmount` hands back through its `out` parameter and reads naturally at each call site. I could split it into four separately named locals, such as declaredValue and codAmount, but each one is only used inside its own if-block right after being filled. One shared, well-named variable keeps the block short and the pattern uniform.

This is a rename only. Every `out` argument and every `AddChildValue` call that used `value1` has to switch to `amount`, or the build breaks or, worse, one site keeps an old name. The element names, their order, and the branch conditions stay exactly as they are. The existing comment notes that an item carrying both DALTEDOR and USPS insurance produces two InsuredAmount elements. Whether that output is right is a separate question that deserves its own look and is not touched here. Existing tests that check the services XML for each option should pass unchanged. A test with all four services set would confirm that each element still gets its own node's amount.